The time zone dropdown control fills its list with code that is harder to read than it needs to be. It reuses one temporary `ListItem` variable inside the per-zone lambdas, wraps the ViewState read in extra parentheses, and adds `?? string.Empty` after each zone id's `ToString()`. That fallback suggests ids can be null when they probably cannot. I want the same items, in the same order and with the same values, built in simpler code that matches the sibling customer-data control.

Today the control builds the first placeholder item, with localized text and an empty value, into a local `litem` and then adds it. Both the `GetCustomTZShiftList` branch and the `GetTzShiftList` branch then assign that same outer `litem` from inside their `ForEach` lambdas for every zone. Each value is `e.Id.Value().ToString() ?? string.Empty`. The `TimeZonesList` getter casts the ViewState entry inside redundant parentheses before it coalesces to an empty string.

Sharing one captured variable across the lambdas is confusing. A reader has to check whether anything depends on `litem` after the loop, and nothing appears to. The `?? string.Empty` only makes sense if `ToString()` could return null. I expect it cannot for whatever `Value()` returns, but I still want to confirm that return type before I drop the fallback. I could declare a fresh local inside each lambda instead. Passing `new ListItem(...)` straight to `Items.Add` is shorter and removes the shared variable entirely, so I prefer that. The getter keeps its null-to-empty behaviour and only loses the extra parentheses.

The sibling control that fills `ddlValue` has the same pattern: a throwaway `liNuevoRegistro` for its "-1" placeholder and the same coalesce on each zone id. I'll clean it up the same way so the two stay aligned. None of this should change behaviour. A test should pin down that the first item keeps its localized text and empty value, that each zone item's value equals its id string in the order the factory returns, and that `TimeZonesList` reads as an empty string when ViewState holds nothing.